The factory test depends on a bespoke test world that builds its own owner, settings and container. It therefore checks the harness's wiring more than the real framework. I want the test to run against a real Zenject DiContainer and a real scriptable-object owner that gets its factory through normal injection. It should confirm that creating and binding a second instance, or explicitly rebinding one, makes the container resolve the newest instance for both the interface and the concrete type. It must start from a clean game state.

Right now FactoryParentsInjectsAndRebinds builds a VMTestWorld and takes its Owner, Settings and Container. Much of what it asserts is that world's own plumbing: parenting, the Children list, naming, the injected Settings, SetParent(null), and cleanup after DestroyImmediate. Only the last part checks what I care about, which is that CreateAndBind and Rebind replace the container's binding. Other tests are being moved onto the real game loader in the same way, so this one should stop leaning on a synthetic world too.

I'll declare the small test types next to the test, with the classes deriving from VMSerializableScriptableObject. These are a plain state, a service interface, and a service class implementing it. The owner needs a subclass because the factory is reached through GenericFactory, which I expose as Factory. I create the owner with ScriptableObject.CreateInstance and call container.Inject(owner), so the factory gets the container the normal way. Game.Reset() goes first so that state left by earlier tests doesn't leak in. I'll rename the test to FactoryRebindsTheLatestInstance, because the parenting and naming checks tied to the old world leave this test.

The test should pin down two cases. First, calling CreateAndBind<TestService, ITestService> twice with the same name leaves the container resolving the second instance. Second, after CreateAndBind<TestState>(), an unbound Create<TestState>() followed by Rebind(second) makes the container resolve second. Both lookups go to the real DiContainer, so a duplicate binding or a stale binding would surface at resolve time. I don't assert on the first instances. The only promise is that the latest one wins.